When an invoice is saved, each item line's stock entry should reflect only that line. Today, if a later line leaves an optional field such as Category empty, the stock record inherits the value from an earlier line. This produces wrong stock data, and it needs fixing.

In the invoice save path's else branch, the loop over InvoiceItemDetail fills one ObjStockMaster per line. That object was created once, outside the loop, and is reused. Required fields like Id__S_Id, MacId__S_MacId and RecId__S_RecId are overwritten every time. Optional fields like Category__S_Category are written only when the source value (Desc1__IT_Desc1, for example) is non-null. So a null on line two leaves line one's category on line two's stock row. The comment above that block even says so.

I could reset each optional field by hand, or add else branches that clear them. Both are fragile, because any field added later gets missed. Taking a fresh StockMaster(objCmp, oGlobal) at the top of each iteration gives every line the object's defaults. The purchase and challan save loops share the same reuse pattern, and the challan godown fallback has it too, so they get the same fix. I'll also update the comment.

A test should save two lines where the second has a null Desc1. It should check that the second stock row's Category is the default, not the first line's value.